The attachment tests and the offline sync tests reach a daily-log section (work or labour, for job 11 on a given day) through the general job navigation helper. These tests are about sync and offline behaviour, so they should open sections through the sync-specific path that the rest of the sync suite uses. That keeps their setup consistent and stops changes to the general helper from silently breaking them.

Each attachment test opens the work section with `JobSteps.Section<WorkDailyLogViewModel>(app, 11, Day, 4)`. The sync tests do the same for labour with `JobSteps.Section<LabourDailyLogViewModel>(app, 11, day, 1)`. Most scenarios after that depend on sync state: local change counts, conflicts, offline saves, attachments fetched once the device is back online. Sharing the general helper ties these fixtures to whatever that helper does. It probably leaves them reaching the section without the sync-aware preparation they assume. I want these suites to use the dedicated `SyncJobSteps.Section`, which takes the same arguments and returns the same view model type.

The call shape stays identical: app, job 11, the day and the section index. So nothing in the bodies changes. The job number, the per-test days (`Day` here, fixed negative offsets like -21 to -28 or `daysBack` in the sync tests) and the section indices 4 and 1 all stay as they are. I still need to check `SyncJobSteps.Section` against what the old helper guaranteed on return. The tests that follow call `BaseActionCommand`, `app.Shown<MenuViewModel>()` or `app.Shown<WorkDetailViewModel>()` right away. They assume the section is fully shown and its command ready. I switch every call in both files at once so no test in these suites still goes through the old path. The existing assertions on attachments, conflicts and offline refusal stay as the real check.